Today an ImageButton counts a tap whenever a press is released on it, even when the finger slid a few pixels on the way. Such a press is really a drag, so it should not tap the button. It should instead go to whatever lies beneath, such as a scrolling list of Store tiles. Otherwise a drag that starts on a button triggers actions the user did not mean.

The current test pins down only two things. A press released on the button taps it. A press that moves out to (300, 300) and ends there does not. A press that wanders only slightly and ends still over the button, such as (120, 110) to (130, 110), probably still counts as a tap. The Store test needs drags that start on a tile to scroll the ScrollView and buy nothing, so the button has to give up a press once it moves more than a few pixels. I need to check where ImageButton decides to capture or release the pointer. It should let go past a small threshold rather than only when the pointer leaves its bounds. The threshold must still tolerate ordinary finger jitter, so real taps keep working.

In this test I'll rename the case to ReleaseOutsideOrDrag. After the release-outside step it asserts that taps is still 1. Then it adds a press that moves 10 pixels horizontally and ends inside the button. It asserts that taps stays at 1, which shows the drag was not taken as a tap. The Store test covers the other side: the scroll happens, and a plain tap still opens the purchase.